In the UI language-switch test, a comment about windows opened after the switch says they "come up with its headers too". The pronoun has no clear referent, so the intent is murky. The comment should say plainly that such windows show English headers, as the assertions check.

The test switches the UI language and then checks that open windows show English text. It expects "Alarm:Undervoltage" in the parameter window's tbtn_info label, "Name" as the first column header of p6's dataGridView1, and "Data 0" as the second column header of samp's grid. It then opens fresh P1 and SampValue windows through the main menu items and asserts the same English headers. The comment before those last two assertions says "its headers". That "its" could mean the switch, the main window or something else, so a reader has to work out that the intent is English headers.

This is a comment-only fix: I replace the vague pronoun with "English". The assertions stay exactly as they are, and no other code needs to change. The comment should simply match what the two following asserts check, which is "Name" and "Data 0" on newly opened windows.